The local variables in VoxelEnemy's CreateElements and DestroyElementInstances have meaningless names such as num, num2, num3, num4 and array. That makes the alternative-asset selection logic hard to follow. Whoever touches the capped alt-asset mode or the per-element random choice has to keep track of what each number stands for. The variables should get names that say what they hold: the element count, how many elements may use an alt asset, the per-element flags, the chosen index, and the instance count. Behaviour, randomness and the order of random calls must stay exactly as they are.

CreateElements works from a handful of anonymous locals. num is the length of elements. num2 starts at -1 and is set only when both minAltVoxelElements and maxAltVoxelElements are zero or above. It then serves as a mode switch and as the number of random picks. array is a bool per element, marking which slots the capped mode allows to use an alternative. num3 indexes altVoxelAssets in the capped branch. num4 is the uncapped roll, where 0 keeps the default and n picks altVoxelAssets[n - 1]. DestroyElementInstances has its own num for elementInstances.Length. The comments already explain the intent, but the names fight them.

The fix is a pure rename. The names are elementCount, altElementCount, useAltAsset, altIndex, assetChoice, and instanceCount in DestroyElementInstances. I am not restructuring the code. Pulling the capped and uncapped branches into helpers, or turning num2 into a separate bool flag, would read better. But either change would need close checking that the UnityEngine.Random call sequence and the Random.InitState reseeding stay the same. Enemies probably rely on deterministic seeding when an enemy is present, so this pass changes names only.

The edge cases have to survive the rename exactly. altElementCount still starts at -1, so the check "altElementCount >= 0" separates capped mode from the fallback. A roll of zero is still a valid capped mode in which no element gets flagged. Picks into useAltAsset can land on the same slot, so fewer elements than the count may be flagged. The comment already says this, and I am leaving that behaviour alone. Random.Range(0, elementCount) in the pick loop keeps its exclusive upper bound. The "+ 1" stays on both maxAltVoxelElements and the altVoxelAssets length. A null alternative still falls back to elements[j].voxelAsset in both branches. The loop index j is used in the reseed expression (j + 1), and I am not renaming it. DestroyElementInstances is still called before elementInstances is reallocated.

No other file needs to change, because all of these are locals. No field, serialized name or public signature is touched, so Unity serialization and callers are unaffected. The loop variables i and j keep their names to keep the change small. Any remaining references in the untouched middle of CreateElements (the element-building part after asset selection) still need a look to confirm nothing else reads the old names. The compiler will catch any that do.

For verification, a test should fix the random seed, run CreateElements on an enemy with a known elements array, and record which voxelAsset each element instance gets. It should do this for capped mode, including min = max = 0, and for uncapped mode. The recorded results must match between the old and new code. Nothing may be flagged when the roll is zero. Null alternatives must resolve to the default asset.